When an enemy in the Suit_Purple_IA script finishes approaching the player and switches to punching, its attack is held up. It waits out whatever timer was still running from its previous action. Enemies should attack promptly once they are in range, so fights feel responsive and consistent across enemy types.

In both movement branches of Suit_Purple_IA, when the enemy decides it is close enough, the else block sets walk to false and punchit to true. That block leaves timeNextAction as it is. This timer probably gates when the next action runs. Any leftover value from the walking phase, or from an earlier wait such as a recovery, therefore delays the punch for no reason. The fix is to set timeNextAction to zero at the moment punchit becomes true, so the attack fires on the next evaluation. I reset the timer right there rather than changing how it counts down, because the countdown is shared with other states that do want their delays.

The same pattern appears in the other enemy scripts: Yellow, Black, Soldier variants, Pandillero and Ninja. Those get the same reset, including the shot and throw transitions. A test should check that an enemy entering punch range attacks within a frame or so, even right after a long wait.